The booster purchase dialog is full of defensive null checks. It checks whether each button and label is wired, and whether the booster entry exists. If anything is missing, the dialog quietly does nothing, so a broken prefab or a bad booster id shows up as a dead button or a blank price instead of a clear error. The dialog should assume its wiring and table data are valid and fail loudly when they are not. It should also stop looking up the booster twice.

Right now Awake hooks buyButton and closeButton only if they are non-null. Init stores the boosterId and fetches the entry from ZTableManager. If the entry is null, Init returns early, which leaves the labels untouched. It also sets priceLabel and numLabel only when those are wired. OnBuy fetches the same entry again by _boosterId, returns silently on null, and then passes entry.Price to UserCheckAndCostItem. In the callback it adds entry.Num boosters and finishes with the price. Every one of these guards hides a setup mistake instead of exposing it. The second lookup is redundant because the entry cannot change between Init and a click.

I will keep the looked-up ZTableBooster.Entry itself in a field, replacing the id string, and read Price, Num and Id from it everywhere. The buttons and labels will be used directly. A missing reference or an unknown booster id will now throw at Init or Awake, which is where the fault is. The booster item view probably has the same kind of guards and needs the same treatment. The tests should still cover a purchase: after a successful gem cost, the booster count rises by Num, and the result reports success with the price. They should also confirm that the labels show the price and "x" followed by Num, and that the engine host logs no exceptions for a valid booster.